The arena test helper for switching scenes accepts any scene but always waits for "ArenaMain" to load. Passing any scene other than the arena would hang or misbehave, and the signature suggests a generality it lacks. I want the helper to say honestly that it only opens the arena, so future test writers are not misled into using it for other scenes.

Today `ChangeTo(TestGame game, SceneId scene)` forwards `scene` to `SceneChanger.Instance.ChangeRequest` with `FadeId.Black` and three `true` flags. It then calls `game.RunUntil` until `TestGame.IsLoaded("ArenaMain")` is true and `TestGame.SceneChangerIsBusy()` is false, and finishes with `EngineRuntime.Step()`. Every caller passes `SceneId.Arena`: the setup after `BootToTitle`, `ComeBack`, and the re-entry before the tutorial panel assertion. So the parameter only works for one value, and any other value would leave the wait condition unmet. I could make the helper truly generic by mapping scenes to their main scene names. With one real use, that adds machinery nobody needs. I prefer to narrow the helper. I'll rename it to say it opens the arena, drop the parameter, and hard-code `SceneId.Arena` next to the "ArenaMain" wait.

Behaviour stays the same, because the request arguments, the wait condition and the final step don't change. The three call sites just drop the argument. The existing assertions already cover this: the rows text, the open flags and the null tutorial `Text` after re-entry. They should keep passing without change.